A location plugin's page flow fails in two ways. Pages or columns with empty slots crash with a null reference when completion is checked. Once the whole sequence is complete, each refresh queues another page-turn. Empty slots should not block completion, and a finished location should stop turning pages.

The completion checks in IsPageComplete and the column check walk slot indices and read group.IsTaken on whatever GetPageGroup returns. It probably returns null for slots that hold no group, such as a short last page or a partly filled column, and then the check throws. I treat a missing group as satisfied rather than as untaken, since an empty slot has nothing left to take. Treating it as untaken would leave those pages stuck forever. This null-as-done rule has to go into both the page loop and the column loop so they agree.

The refresh handler adds TurnThePageTask whenever the column and page are complete. The comment there already warns that it runs on every refresh while complete. When the final page is done, the index has nowhere to go, so tasks keep piling up. Checking !IsComplete first stops that. Tests should cover a page with null slots counting as complete, a column with null slots, and a fully complete location queuing no further page-turn task on refresh.